When a saved language's proficiency level is not among the listed proficiency options, opening the language proficiency screen crashes. The screen should instead open normally with no level pre-selected, so users with unexpected or outdated stored levels can still pick one.

Right now, whenever currentLanguageModel.ProficiencyLevel is non-empty, the view model calls SingleOrDefault on languageProficiencyItems to find the matching level and immediately sets Selected on the result. If the stored level has no match, for example because of an unexpected value or a mismatch in spelling or case, SingleOrDefault returns null and setting Selected throws a null reference exception. The comment above the lookup already names this risk.

I'll keep the result of the lookup in a local LanguageProficiencyTemplateModel and set Selected only if it is not null, so an unknown level simply leaves nothing selected. I'm leaving SingleOrDefault as it is. It still throws if two items share a level, but that comes from how the list is built, and this fix is only about the missing match. A test should cover three cases: a stored level that matches nothing, which should leave every item unselected with no exception; a matching level, which should select exactly that one item; and an empty level, which should select nothing.